Barcode label printing fails to fill in the sale rate and MRP for an item. Both values come from queries that name no table, so they cannot return the item's price. As a result, labels print without the correct selling price and MRP. The same fault appears in two places that build a label from botStockID and botSubstockID. Labels should show the sell_price and mrp recorded for that stock and sub-stock on its opening stock, purchase or purchase delivery challan entry. Shop staff price goods from these labels, so the values must be right.

Right now both label-building blocks call cf.GetSingleValue with "SELECT sell_price where stock_id = ..." and "SELECT mrp where ...". There is no FROM clause. A query with a WHERE but no table is not valid SQL, so the database probably rejects it. Whatever GetSingleValue returns on failure then ends up in saleRate and mrp. The filters themselves look right: stock_id, sub_stock_id, and trType IN ('Opening Stock','Purchase','Purchase Delivery Challan'). Only the source table is missing.

The table that carries stock_id, sub_stock_id, trType, sell_price and mrp together is tb_stock_summary. The fix is to add "from tb_stock_summary" to all four strings, in both blocks, and keep everything else as it is. Another option would be to join through the stock master or reuse a helper, but that changes more than the bug needs. I still need to check whether other label paths in this file repeat the same broken pattern.

There are some edge cases. A stock and sub-stock may have more than one matching row, for example an opening entry plus later purchases. In that case GetSingleValue probably just takes the first row, and the query does not choose which one. An item with no such entry still comes back empty. Both behaviours are left as they are for now.

A test should cover two things. First, for a purchased item, the label path should read the sell_price and mrp that were saved with the purchase. Second, an item entered as opening stock should read its values the same way, in both code paths.